When the selection size is set to something larger than one cell, clicking an item still selects only that one cell. Afterwards the size is overwritten with the extent of whatever ended up selected. A click should select a block of the configured width and height, anchored at the clicked item. The configured size should survive selection changes, because users rely on it to pick fixed-size regions repeatedly. A size of zero should still mean a single cell.

Today `UpdateSelection` recomputes `HorizontalSelectionSize` and `VerticalSelectionSize` from the column and row bounds of `SelectedItems`, and sets them to 0 when nothing is selected. The click path then always builds a 1×1 `Rectangle` at `endItem`. So the size the user chose is never used for a click. Worse, every selection change replaces it with the extent of the current items, and an empty selection resets it to zero. The size has to become user-owned state. Its doc comment says `UpdateSelection` sets it from the bounds of the selected items, but `UpdateSelection` should no longer assign it. It should only raise property-changed for both properties, so bindings re-read them.

In the click handler I build the block from the stored size, clamped with `Math.Max(1, …)` so a zero or unset size still selects one cell. I also move `OnSelectionStarting(endItem, ctrl)` ahead of the `CanSelectBlock` check. The block is then tested against whatever state the starting hook sets up, which probably matters if that hook touches the size. The cost is that a rejected block now returns after the start notification has already gone out. That path must call `OnSelectionEnding(endItem)` before returning, so listeners never see a start without an end. The Ctrl state is read once, before the hook, and reused as before.

Tests should pin down several things. A click with a 2×3 size selects exactly that block starting at the clicked item. A size of 0 falls back to a single cell. A block rejected by `CanSelectBlock` fires both start and end and changes nothing. Finally, `UpdateSelection` raises both property notifications while leaving the size values untouched.